Three test classes each wire an accounting database into a program's posting class (Ksiegowanie) in their own way. The invoice tests use a reflection-based helper, the bill tests use a near-copy that touches the fields directly, and the cross-program test has an inline local function with the program number hard-coded. Teardown differs too: one path only nulls the connection, leaving it open and the connected flag still true. I want one shared way to connect and disconnect a posting class to a test accounting database, so every test sets up and cleans up identically.

Today this test class connects the posting class with ConnectAccounting(program, connection). It takes an executable name, "KSIEGA.EXE" or otherwise, and maps it to ProgramyKsiegowe.Ksiega or Ryczalt. It writes the Integracja, ProgramKsiegowy and BazaDanych settings, and opens a MySQL DataBaseDriver and creates its data set. It then pushes that driver into the non-public static fields ksiegowosc and jestPolaczenie through cached FieldInfo objects. DisconnectAccounting closes the driver and clears both fields. An Accounting property reads the driver back through reflection so assertions can query VATZAKUPY.

The bill tests hold an almost identical pair of helpers that assign Ksiegowanie.ksiegowosc and jestPolaczenie directly, because the fields there are public. The cross-program test has a third variant, an inline Posting(string program) that resolves the type by name from the Faktura assembly and writes ProgramKsiegowy as a literal 1. Its teardown is inconsistent. The bill side closes the driver and resets the flag but leaves the field set. The invoice side only nulls ksiegowosc, leaving the driver open and jestPolaczenie true. The cause is plain copy-and-drift, so the fix is to put one implementation next to KsiegowoscDb.Make and Connect, which already builds these databases.

I'll add a static pair to KsiegowoscDb. One connects a given posting Type with a program number and connection string and returns the driver. The other closes and clears. Taking the Type, not a name string, removes the by-name lookup, and any posting class with the two fields can use it. The program becomes an int. Each program has its own ProgramyKsiegowe, and the settings call only needs the integer, so callers pass their own constant. That drops the executable-name mapping, which is a string detour over a two-way choice. The field lookup must include both Public and NonPublic, because Rachunek exposes the fields publicly and this class does not.

Here, the cached FieldInfo members and the Accounting property go away. Accounting becomes a plain static field that each test assigns from the helper's return value, so the VATZAKUPY assertions keep working unchanged. The System.Reflection using becomes unused and goes. The finally blocks call the shared disconnect. In the bill tests the tests keep reading Ksiegowanie.ksiegowosc directly, since it is public. In the cross-program test the ad hoc teardowns become the shared disconnect. That also fixes the Faktura path, which never closed its driver or reset the flag. The literal 1 becomes Faktura's and Rachunek's ProgramyKsiegowe.Ksiega, which is probably the same value, but I'll check the constant.

Edge cases. Disconnect must tolerate a null connection, for example when the test fails before connecting, so the close uses a null-conditional. The static Accounting field here keeps a closed driver after teardown. That is harmless, because every test assigns it again before use, but nothing should read it after the finally block. Settings written by the connect are not reverted by the disconnect, as before. Later tests that read them would still see Integracja on, and other tests that care probably still need a look.

No production behaviour changes, so the existing tests are the check. Posting and unposting must still write and remove VATZAKUPY rows. A closed month must still give OkresZamkniety with no row written. The Ryczalt bill test must still write to RYCZALT, and the cross-program test must still post both documents. Across the whole run, no posting class should be left connected after its test, which the shared teardown now guarantees.